The sharing methods in apiScript, shareIMG and shareIMGSOC, take a WWWForm parameter named "gorm". That is a typo for "form", and it shows up in IntelliSense and in any named-argument call. The same misspelling is repeated in each network handler's send_shareIMG. Related misspellings appear elsewhere in the social layer, such as "_delegare_StartGame" and "prise". I want these parameters and fields spelled correctly and consistently across the social integration code. Behaviour, defaults and parameter order must stay exactly as they are, so that callers keep working.

Today shareIMG dispatches on statics.userOptions.DEVISE. For "WEB" it chooses iniFB, iniVK or iniOK by soc. For "IOS" or "ANDROID" it goes to iniMOBILLE. shareIMGSOC always calls iniFB. Every one of these passes a WWWForm called gorm straight through to the handler, and iniFB ends up handing it to FB.API for the "me/photos" POST. The name is simply wrong. The fix is to rename the parameter to form in apiScript and in each send_shareIMG signature, so the chain reads consistently end to end.

I'm renaming rather than adding a second overload with the correct name. An overload would give every handler two ways to pass the same argument and would keep the typo alive. C# resolves calls by position unless a caller uses named arguments, so positional callers are unaffected. The one edge case is a caller written as gorm: ... with a named argument. That would stop compiling, so I still need to search the project for "gorm:". The defaults (empty message, null form, null textures) and the parameter order stay untouched.

In the same pass I'm fixing the sibling typos. _delegare_StartGame becomes _delegate_StartGame in iniFB, iniVK and iniOK. The prise parameters in crossAndSoc become price, and the local obkect there becomes prefab. These are private fields, locals and parameters of the crossAndSoc methods, so apart from any named-argument callers only their own uses need updating. There's no runtime behaviour to test. The check is that the project compiles for the web and mobile targets, and that a share on each path still reaches its handler.